In BaldosasTrap, the check that accepts a press on the same tile or on either adjacent tile in the wrapping sequence keeps both neighbour candidates in a variable called `temp`. That name hides its purpose and makes the wraparound logic harder to read. Behaviour must stay exactly the same.

The method first returns true when `value` equals `pressNum` and `currStep` is this trap. It then builds the previous tile by decrementing `value`, wrapping to `totalSequence` when the result is zero or less. It then builds the next tile as `value + 1`, wrapping to 1 when it exceeds `totalSequence`, and compares `pressNum` against each. All of this happens in one local named `temp`, which the nearby comment about previous and next tiles has to make up for. I am renaming it to `neighbour` so the two checks read as what they are. A separate variable for each direction is another option, but one reused name keeps the edit small.

This is purely a rename. The comparisons, the `<= 0` and `> totalSequence` bounds, and the return values all stay the same, and nothing outside the method changes. A test should pin the wrap cases. With `totalSequence` 3 and `value` 1, presses 3 and 2 are accepted. With `value` 3, press 1 is accepted. A non-adjacent press returns false, and the result should be the same before and after the rename.